Calls to the game-data reader pass bare integers to choose which data table to read. For example, 1 means the in-game plane table and 2 means the minion table. Nobody can tell from the call site which table is meant, and a wrong number silently reads the wrong data. I want every call across the plane, image-plane, upgrade and minion scripts to say plainly which table it reads. The values read must not change.

In ImagePlane2, chooseBulletAttribute reads p2B1Speed1, p2B3Speed3 and p2B1Frequency1 through mainGameData.readDataForLevel with a first argument of 1. Every other script uses the same convention: Plane1/2/3, ImagePlane1/3, UpgradeButton and Minion2's plane-attack reads pass 1, and Minion2's own stats pass 2. The number is the table selector, but nothing at the call site says so. I'll give these selectors a named enum, GameDataFile, with PlaneInGame and MinionInGame members. Every call casts the member to int, so readDataForLevel keeps its signature and I don't have to touch its callers' contract. Changing the parameter type to the enum would be tidier, but it would force every caller to change at once.

The main thing to get right is that the enum values match the old literals. PlaneInGame must be 1 and MinionInGame must be 2, or every read quietly shifts to the wrong table. A test should pin those two values and check that a sample read, such as plane 2 column 5, returns the same value as before. Minion columns can get a similar MinionAttribute enum. While I'm in ImagePlane2, I'll also replace the hand-typed 3.1415927f in the fan-angle computation with Mathf.PI. The float value should be the same, so the bullet directions shouldn't change, but a quick check that they match would be worthwhile.